Several menu items and the context menu on the main form have names that don't match their purpose. The message-edit item and the message tree's context menu are named as if they were about contacts, and the copy-behaviour options have generic names. Renaming them to describe what they do would make the form code readable, and the tests must keep working.

The main form's handlers currently toggle menuItemMessage, menuItemCategory and menuItemRoot for the "do nothing", "minimize" and "hide" after-copy choices. The edit, copy and delete actions on a message are reached through items named contactRenameItem, contactMenuItem and contactDeleteItem, which hang off contactContextMenu. I'm renaming them to copiedNoneItem, copiedMinimizeItem, copiedHideItem, editMessageItem, copyMessageItem, deleteMessageItem and messageContextMenu. The mapping has to follow behaviour, not the old names. For example, contactRenameItem is really the edit-message action.

The tests reach these private fields by string through the Field helper. The compiler won't flag a stale name, and nameof can't reach private fields from the test assembly, so every string must be updated by hand. In this file, that means the edit test that clicks the edit item and expects the insert and update messages it asserts. It also means the test that takes the message menu alongside categoryContextMenu. Each test should still resolve its field and assert the same behaviour as before. Any remaining references to the old names elsewhere still need a search.